Letter-by-letter tokens such as "a-b-c" break when a period or ellipsis comes first, as in "...a-b-c.". The split pieces come out wrong and their start offset points at the punctuation. Separately, the everyday word "vat" should not be cased as an acronym when it appears bare.

When a token's core is three or more single letters joined by hyphens, the splitter emits one piece per letter. It attaches the trailing text to the last piece by slicing `tok.text[core.Length..]`. That slice assumes the core starts at index 0. If the token begins with a period or ellipsis, the "trail" picks up part of the letters plus the real trailing punctuation, and every piece starts at `tok.start`, before the punctuation. I'll find where the core actually begins with an ordinal `IndexOf`, take the trail from after the core, and shift the pieces' start by that amount. The leading punctuation then stays outside the pieces. `core` is probably a trimmed slice of `tok.text`, so the search should always succeed and hit the right spot. If it were ever not a substring, `IndexOf` would return -1 and the slice would break, so that origin needs a look.

Separately, "vat" joins `NoBareCasing`, next to words like "try" and "rub", so a bare "vat" is left alone. Tests should cover "...a-b-c." giving pieces "a", "b", "c." with the adjusted start, the plain "a-b-c" case staying as before, and a lowercase "vat" not being uppercased.